The editor control library does not build because `FontSizeSelectPanel` is declared as a complete, non-partial class in two separate source files within the same namespace. Both declarations carry members the panel needs: the fixed size list with its select command, and the `FontSizeLib` array. I want a single working font size panel that keeps all of them. Its public surface must not change: the `Value` property defaults to 0, and picking a size sets `Value` and raises `SelectedValue` with the panel as sender.

Right now this file holds a full `FontSizeSelectPanel : Control`. It declares the `SelectedValue` event, the `ValueProperty` dependency property (an int with default 0 and an empty `OnValuePropertyChanged` callback), the `Value` wrapper, a constructor that sets `DefaultStyleKey`, and `RaiseSelectedValue`. It also declares the `_FontSizes` collection and the select command. Another file declares the same class again, also non-partial, with `FontSizeLib`. Two non-partial definitions of one type cannot compile together, so that is the cause.

I could delete one file or rename one class. But each holds members the other lacks, and the style keyed by this type and the toolbar handler probably expect one panel. So I mark both declarations `partial` and let them merge. Once they merge, every member may exist in only one part. I therefore take the event, the dependency property, the `Value` accessor, the constructor, the callback and `RaiseSelectedValue` out of this file. I still need to confirm they live exactly once in another part. A duplicate constructor or event is a compile error. Registering `"Value"` twice for the same owner would fail when the type is first used. Both parts must keep the same base class and accessibility.

The select command path here still calls `this.Value = ...` and `RaiseSelectedValue()`, so those must resolve in the merged type. A test should check four things: the assembly compiles; a new panel reads `Value` as 0; its `DefaultStyleKey` is its own type; and running the select command sets `Value` to the chosen size and fires `SelectedValue` with the panel as sender.